The platform-switching code in GameManager is hard to follow. The fields holding the outgoing and incoming platforms have meaningless names, and the coroutine that removes the old platform after a delay is named Destroy, which reads like Unity's own Destroy. The code should be readable at a glance, with names that say what each thing is, and gameplay should behave exactly as it does now.

NextPlatform slides PreviousPlatform off to x = -10 and keeps a reference to its GameObject in `pre`. It instantiates a new platform at x = 10, stores its Transform in `obj`, activates it and tweens it to x = 0. It then invokes Set after 0.4 s. Set makes the new platform the PreviousPlatform, enables its RotationScript, and starts a coroutine named Destroy that waits one second and calls Object.Destroy. The coroutine's parameter is also called `obj`, which shadows the field of the same name. The coroutine's name collides with MonoBehaviour.Destroy, which is why the code needs the Object.Destroy qualifier to call the real one. I want to rename the fields to oldPlatform and newPlatform, the coroutine to DestroyLater, and its parameter to platform.

This is a pure rename, with no change in order, timing or values. I am keeping the two-field hand-off rather than passing the platforms as arguments, because Invoke takes no arguments. Restructuring the hand-off is a separate job. The existing comment already says that calls must be at least 0.4 s apart, and I only need to update the field names in it. Since these fields are private, nothing outside the class should reference them. Set and the coroutine are referenced only through nameof and direct calls, so the compiler will catch any I miss. No test is needed beyond checking that the platform swap still looks and times the same.